The business-premises (poslovni prostor) registration path has no test. Nothing checks that a premises record with its OIB, street, working hours and start date is sent to the tax authority, or that the premises form then shows the saved data and the link to the exchanged files.

Today the fiscalisation tests cover invoices, such as a refusal by CIS writing an error file, but never `FiskOp.PoslovniProstor`. The premises form `MelroVio.Forms.PoslovniProstor` is also never opened under test. A regression in building the premises request, or in how the form loads saved values, would go unnoticed. I'll add one fact alongside the invoice tests. It loads the premises row with ID 1 from `Ctx()` and fills OIB, Ulica, RadnoVrijeme and DatumPrimjene (today's date). It asserts that the send returns true and then submits the changes.

The test then opens the form and reads its private controls through `TestEnv.Field`. It asserts that `txtOIB` and `txtUlica` show the saved values and that `lnkPrimljeno` is visible. That link probably only appears when a response file exists. Driving the real form rather than only checking the database confirms the whole round trip: the send, the stored record and the reload. This probably relies on the test environment's CIS stub accepting the premises request, which still needs a look.